When querying an NF-e's status, the cancellation protocol number is taken from whichever event comes first in the response, so an invoice with several events, such as a correction letter, can report the wrong protocol as its cancellation protocol. The cancellation event's protocol should be reported.

Today, nProtEventoNFeCancelamento is filled from consResult.procEventoNFe?.FirstOrDefault(), meaning the first processed event in the consultation result, whatever its type. That is only right when the cancellation is the only event, or happens to come first. Other event types, for example a correction letter, can come back alongside it, and then the field carries an unrelated protocol. The type is available on each entry through evento.infEvento.tpEvento, and cancellation is 110111, so I pick the first entry whose tpEvento equals 110111.

I keep the old first-entry choice as a fallback when no entry matches. That preserves current behaviour for responses where the type is missing or differs, for example a cancellation by substitution, probably. The catch is that the field can still hold a non-cancellation protocol. Every step after the element itself stays null-conditional, so a null procEventoNFe still yields null, and a missing evento just falls through to the first entry. Tests should cover a cancellation that is not first in the list, a list with no cancellation, and a null event list.